Two problems in online mode. First, choosing a private room, then waiting on the join-room password screen while the room list refreshes, can send the player into the wrong room. The join uses whatever room now sits in the slot they clicked, which may have changed. The player should always join the room they actually picked. Second, when the server rejects a request because the session has expired (for example on logout), the player only sees the error and stays logged in locally. The client should end the local session as well and send the player back to the online flow, so they can log in again.

Start with the room problem. When a room with a non-empty PasswordCheck is clicked, the controller stores a reference to that room's RoomController in selectedroom. It clears the password input and opens frmJoinRoom. Later, BTJoinRoom_OnClick compares the encrypted input against selectedroom.PasswordCheck and calls PhotonNetwork.JoinRoom(selectedroom.RoomName). The RoomController objects are the fixed slots in the posizione array, one per position on the page. They are widgets that get refilled when the list updates; they are not the rooms themselves. If another room closes or a new one opens while the user is typing the password, the slot they clicked now describes a different room. The check then runs against another room's password, or the join goes to another room entirely.

The fix is to take a snapshot at selection time. I will replace selectedroom with two strings, selectedroomname and selectedroompasswordcheck, copied from room.RoomName and room.PasswordCheck when the private room is chosen. The join handler reads only those strings. I could instead keep a reference to the matching CustomRoomInfo in the rooms list, but that list is probably rebuilt on refresh as well, so it has the same weakness. Plain values fix the choice at the moment the user makes it, and that is what they mean. If the chosen room vanishes before they confirm, the join will probably fail on the Photon side rather than quietly landing somewhere else, which is the better outcome.

Now the session problem. In the failing branch of the response handler I am changing, the code just calls Message(ErrorText(json)). The local state stays logged in even though the server has dropped the session. I will call LoggedOut() first, then show the message with GUIManagerMenu.CurrentGuiManager.GotoOnline as its callback. Dismissing the dialog then moves the player back toward the online screens instead of leaving them on frmLoggedIn with a dead session. Clearing local state before showing the message means nothing else in that window still sees a stale session.

For the session test, I extend the forgotten-password flow. After logging in with the mailed password, I clear server.Sessions to simulate expiry and click logout. The message must contain "Session expired". After confirming it and clicking frmMain/btonlinemode, frmOnline must be shown. Logging in again with the same password must then reach frmLoggedIn, which proves the client's state was actually reset. The existing account-removal steps keep running after that.

The room test needs two more game processes with their own accounts, p0 and p1. Process a creates a public room and process b creates a private one with password 1234. The main client logs in, waits for two rooms, and clicks posizione1, which opens frmJoinRoom. Then a leaves its room and creates a new one. I wait until the list has two rooms again and posizione0 now holds a room with a non-empty PasswordCheck, which means the private room has moved up. The client then types 1234 and joins.

The test asserts that frmWaitRoom appears, that the joined room's customProperties password is "1234", so it is b's room, and that Engine.Errors is still zero. That last check catches any exception from the stale reference. Nothing else in the controller appears to depend on selectedroom, but I still need to search for any other use of it before removing it.